The Android back button and the rear-lights touch button are unreliable. The back handlers stop working entirely while the game is paused at time scale 0. Between physics steps, the one-frame Escape key-down and the Began touches can be missed. Pressing back or touching the button should be caught on every rendered frame, whatever the time scale, so the menus and lights always respond.

Today geriTusu, geritusu2 and TouchButtonWithRearLights do their reading in FixedUpdate. The engine runs no physics step at time scale 0, so in that state the back key is never read. At normal speed, a frame that happens to get no step loses its GetKeyDown(Escape), since that holds for one frame only, and it loses any TouchPhase.Began touch too. The cause is the callback choice, not the input logic. I'll move all three to Update and leave their bodies alone, updating the doc comments to say the reads are per frame. Raising the time scale or buffering input inside FixedUpdate would only patch over the mismatch. geritusu2 still forces Time.timeScale to 1, now on every frame.

The tests have to follow. The menu test should set Time.timeScale to 0, since that is the case that used to break. It should send Update and check that nothing loads without Escape. With Escape down, it should check that the scene loads. It should also check that only geritusu2 resets the scale to 1 and the plain handler leaves it at 0. The rear-lights touch test should drive frames through Update: the light turns on and the first texture shows on Began, then the second texture shows once the finger is gone.